The emergency contacts test only checks that contacts are listed. It never checks that editing a contact is refused without a last name and saved once one is given. Patient screen tests need a short way to drive the edit flow: open a row's Actions menu, fill a captioned field and press a button.

Today PatientScreenTestContext gives the modal-host rendering and records the requests sent to the API, which are reached through Sent and SentBody. Each test still has to find form editors and buttons with raw selectors. The contacts test now renders PatientWPContactList in the modal host and needs to open View/Edit on a row, clear Last Name, press Ok and then check what was sent. So I am adding three static helpers on the base context. Field finds the form layout item whose label text matches the caption and returns its input, textarea or select. Click finds a button by its trimmed text. RowMenu clicks the row's Actions button and then picks the menu item.

Field takes the last matching item, probably because the dialog renders after the page and the page may already have a field with the same caption. Click waits for buttons because a popup may not have rendered yet. Matching on exact trimmed text avoids partial hits. The test must pin down that with an empty last name "Last Name is required" shows and no PUT is sent. After entering a name, the PUT body must contain it.